There is currently no way to get a patient image out as a picture file unless a viewer is open on screen. Other parts of the app, such as e-mails and batch jobs that run without a viewer, need a JPEG of one stored image that looks the way the viewer would draw it: turned by its saved rotation, with its patient and optimal lines on it. Bad input should fail clearly, with an error that says what was wrong. The viewer also has two problems: it never picks up an image's saved contrast settings, and errors while loading an image are silently lost.

Today all JPEG output goes through the viewer. The export code builds an `ImageExportContext` from the live control and pulls the image, its registration points and its image type from whatever is loaded. Code that has only an image ID cannot produce the same picture. I want a `Public Shared` entry point that takes an image ID and a file name. It should fill an `ImageExportContext` made with `Nothing` in place of the viewer, then hand the bitmap to the context's existing `SaveRendered`, so rotation and line drawing stay in one place. I still need to confirm that `ImageExportContext` and `SaveRendered` never touch the viewer when it is `Nothing`. If they do, that path has to be guarded rather than given a second rendering routine.

The order of the checks matters. The extension check runs first, accepting only `.jpg` or `.jpeg` through `ctx.HasExtension`, and throws `ArgumentException`. That way a bad name fails before any database work. I should confirm whether `HasExtension` ignores case. Then:
- `ObjectCrud(Of PatientImage).GetOneById` loads the record.
- The registration points come from `ImageID`.
- The image type comes from `Image3.ImageTypeID`.

A missing record and a missing file both throw `IO.InvalidDataException` with the image ID in the message, so callers can tell bad data from a bad argument. This depends on `ImageUtil.GetBitmapFromFile` returning `Nothing` for a missing file rather than throwing, which I want to confirm. The bitmap stays inside a `Using` block, so it is released even if the save fails.

While reading `ImageDto`'s loader I found a real bug. Contrasting is fetched with `GetOneById(imageId)`, which looks up an `ImageContrasting` by its own primary key using the image's ID. That probably never matches, so `Contrasting` comes back `Nothing` and saved contrast is ignored. Querying `GetOne($"ImageID='{imageId}'")` matches how `Icvs` and `RegistrationPoints` are already fetched in the same `Task.WaitAll` batch.

The same class hides a second problem. It contains a nested `Private Class ErrorSender` whose `SendError` and `SendMessage` methods have empty bodies. Any call to `ErrorSender` inside `ImageDto` binds to this stub instead of the project's real error reporter, so load failures are swallowed. Deleting the stub should let those calls resolve to the real type. I need to check that the real type has matching overloads, including `SendError(s, e, additionalInfo)`, `SendError(e)` and `SendMessage`.

I'm also making `ImageDto` `Friend` instead of `Private`. An editing view in the same assembly can then reuse the same image, bitmap and metadata holder. For that view I'm adding `FocusedShortcutName` and `IRP` to hold the point being dragged. A viewer leaves both `Nothing`, so the viewer's behaviour should not change.

Tests should cover several things:
- A `.png` target is rejected with `ArgumentException`.
- An unknown ID throws `InvalidDataException`.
- A valid image, such as a two-tone image with registered points, produces a readable JPEG.
- The output's size and grey levels reflect the stored rotation.
- After the contrast fix, an image with a saved `ImageContrasting` row gets it loaded in the viewer.